The find-strings command misses string literals in two cases. A literal at the very end of an object's text is skipped. Column defaults defined as default constraints are not searched, so their literals never appear. Both cases should be found, so that the list of string literals is complete.

The literal regex in rexFindLiterals is '(([^']|'')*?)'[^']. It only matches when some character other than a quote follows the closing quote. A literal at the very end of c.Text or of a default expression therefore never matches. The pattern also consumes that trailing character. I will swap the trailing class for a negative lookahead, (?!'). That still stops the lazy match from ending inside an escaped '' pair, but it needs no following character and consumes nothing. A test should cover a literal at the end of the input, a literal containing '' escapes, and two literals next to each other.

For columns, ExtractStringLiterals is passed col.Default. I believe that holds the bound default, not the expression of a default constraint, so constraint-based defaults are ignored. I will pass col.DefaultConstraint.Text when DefaultConstraint is non-null and fall back to col.Default otherwise. The string-search command, which calls FindString, has the same column loop, so it needs the same change there.